On the payroll base form in Acc.Pay.Paye, the three amount-parameter text boxes are still pointed at the ZarayebHogugi naming database. The sixteen monthly-deduction repayment combo boxes are still pointed at the KosorMahane naming and tables databases. Other forms in the application resolve their labels and lookup data from the fiscal-year database, DataBaseSalMali. Because of this split, these controls can show captions or list items that differ from, or fall behind, the rest of the app. They should all read their naming and lookup data from the fiscal-year database, like everything else.

In the form's designer initialization, each of txtMablagParametr1, 2 and 3 sets CurrentNamingControlDataBase to NamingControlDataBase.ZarayebHogugi. Each of the sixteen cmbKosorMahaneBazPardakhtMablag combos sets CurrentGadavelControlDataBase to GadavelControlDataBase.KosorMahane and CurrentNamingControlDataBase to NamingControlDataBase.KosorMahane. These two properties probably decide which database the custom controls query to get their display name and, for the combos, their list contents. So the text boxes and combos here pull from module-specific stores, not the shared fiscal-year one.

The trouble is inconsistency. The same consolidation is happening across the solution. Warranty labels move off WarrantyDataBase. The SharhParametr text boxes move off SharhParametr1_100. Even controls that had None, such as cmbMah in Hogugi.Mosaede and cmbTypeMohasebeEstehlak in Amval, now point at DataBaseSalMali. If this form is left on ZarayebHogugi and KosorMahane, it becomes an outlier. Its naming and lookup data would come from a place the rest of the application no longer treats as the source of truth.

The fix I'm choosing is to set those designer properties to DataBaseSalMali on every affected control. Both enum members, NamingControlDataBase.DataBaseSalMali and GadavelControlDataBase.DataBaseSalMali, are already used in the related forms, so no new values are needed. I considered overriding the properties at runtime in the form's constructor or Load handler. I'm rejecting that: it would leave the designer disagreeing with what actually runs, and it would differ from how the other forms are being changed. I also considered removing the ZarayebHogugi and KosorMahane enum members outright, but other forms probably still reference them, and that needs a search first. For these controls, I change only the database selectors. HistoryString, HistoryType, InsertVirgol, Dock and the ShowHide settings keep their current values.

Edge cases. The text boxes use HistoryType.Main with the HistoryString "MablagHokmHogugi". History storage is probably keyed separately from the naming database, but I should confirm the control doesn't combine the two when it builds its history key. The deduction combos need their item lists to actually exist in the fiscal-year database. If the KosorMahane tables were never mirrored into DataBaseSalMali, the combos would load empty. I need to check that the monthly-deduction lookup data is reachable there for each fiscal year, including a newly created year that hasn't been populated yet.

Other work to look at: the designer's resource file, if it serializes any of these properties, and any code-behind that reassigns CurrentNamingControlDataBase or CurrentGadavelControlDataBase on these controls at runtime, since that would silently undo the change. The combo numbering runs 1 through 16. Everything after cmbKosorMahaneBazPardakhtMablag16's Dock assignment sits past the end of this initialization block, so I should make sure there are no further deduction combos elsewhere in the file still on KosorMahane. I'll grep the whole solution for both old enum members to find the remaining stragglers.

For testing, I'd like a check that instantiates the form and asserts that each of the three amount text boxes and all sixteen deduction combos report DataBaseSalMali for their naming database, and, for the combos, their tables database too. A manual or integration check should open the form against a fiscal-year database and confirm that captions render and each combo lists the expected deduction items, not an empty list.